The update checker only runs when code calls it directly. Users have no way to trigger it from the app, and nothing checks on its own at launch. Add an Update section to Settings with a "Check Now" button, a "Check for updates at start" toggle and a one-line status. Also run a check automatically at startup, so users learn about new versions without looking for them.

The existing welcome-window test calls `checker.CheckNow(true)` directly on the `UpdateChecker`. That proves the checker works, but it does not prove a user can reach it. I'm adding a settings panel that builds its rows into the `section-update` collapsible: a startup toggle backed by UserPreferences, a Check Now button that calls `CheckNow(true)`, and a status label refreshed from `OnStateChanged`. The panel has to be registered and initialized in the scene setup, and `StartupCheck()` has to be kicked off there too. The button passes `true`, and a second press during a running check is left to the checker to ignore.

The existing test should go through the real UI path instead. It will click `settings-mode-btn`, expand the section's collapsible header, then click `update-check-btn`. It then asserts that `lastCheckWasUserInitiated` is true, which ties the button to a user-initiated check. A second test should cover the startup path with no clicks. It advances frames until `hasResult`, then pins three things: `lastCheckWasUserInitiated` is false, the welcome label shows the manifest's version and notes, and the main status label begins with the "is available (you have " wording. That test probably assumes the startup toggle defaults on, since the preference is read with `true` as its default.